Alliance cache level molds still sit in the old Darkzone namespace and convert themselves to game data, unlike the other molds now being consolidated into BelsaNex.ClientUnity.Data. Bring this mold in line so parsing and conversion follow the shared mold-manager approach everywhere.

Right now AllianceCacheLevelMold lives in Darkzone.Game.Data.Json. It overrides Convert() to return itself cast to AllianceCacheLevel, and it defines the explicit operator that builds an AllianceCacheLevel from the mold. Its OnParseKey(key, value) parses "stats" by passing the existing stats array into ParseBaseObjectArray<StatMold>. The other molds are moving. Their creators now own conversion through Convert(JsonGameMold), and OnParseKey takes a MoldManager. So this class no longer matches its base, and nested parsing has no way to reach the manager.

I'll move the namespace to BelsaNex.ClientUnity.Data. I'll drop the Convert override and the explicit operator. I'll change OnParseKey to take MoldManager and hand it to ParseBaseObjectArray in place of the old stats argument. The creator for "alliance_cache_level" probably needs a Convert that builds AllianceCacheLevel directly, and that still needs a look, since removing the operator breaks any cast in that style. A test should parse "xp_required" and a "stats" array and confirm the stats entries come through as StatMold instances.